The CAM profile model loses data and hands out clashing IDs. If an imported node ID equals the next ID the counter would hand out, that ID can be issued again. Removing or renaming an action leaves stale start and end references in event segments inside containers. Profiles whose polynomial type is written in lower case fail to load. Time polynomials saved in coefficient form lose their duration and exit conditions. Saved profiles must reload intact, and action and node bookkeeping must stay consistent across the whole segment tree.

I start with node IDs. AddExistingNodeId moves m_currentNodeId past an ID that came from outside, but only when nodeId > m_currentNodeId. The comment treats the counter as the next ID to hand out. If the incoming ID equals the counter, the counter does not move, so the next GetOrCreateNodeId would probably return that same ID and give two nodes one identity. Changing the test to >= moves the counter to nodeId + 1 in that case as well. IDs below the counter still leave it unchanged, and the documented example with counter 5 and nodeId 9 still ends at 10.

Next is action bookkeeping. When an action is removed, or its ID changes, the code walks only m_segmentList to fix start and end references. Event segments that sit inside containers are skipped, so they keep pointing at an action that is gone or has a new ID. Writing a second loop for them would work. I prefer to iterate over m_segmentList concatenated with GetAllEventSegments().OfType<Isd510Segment>(), because both loop bodies then stay single and identical. The OfType filter drops anything that is not an Isd510Segment instead of throwing a cast error. I need to confirm that System.Linq is imported in this file, since Concat and OfType come from it.

A segment might appear in both sequences. If so, it is visited twice, and I check that this does no harm. RemoveStartAction and RemoveEndAction should be harmless on the second call because the ID is already gone. In the rename path, the second visit tests Contains(oldId), which is false after the first swap, so nothing is added twice. Start and end lists are still handled separately, so a segment that uses the same action at both ends gets both references updated.

For parsing, both the time polynomial and the guide polynomial call Enum.Parse on the type attribute without ignoring case. The serializer writes the lower-case name, so a file this code saved is likely rejected when it is read back. Passing true for ignoreCase fixes both call sites and still accepts the exact enum names. An unknown name still throws, as before. I am not making the attribute optional, because the guide polynomial treats type as required.

For serialization, a TimePoly in the Coefficient representation writes its a-coefficients and returns true. It does not write the duration or the exit conditions. The boundary path writes exit conditions through SerializeExitConditions, and the parser always reads a duration and exit conditions. A coefficient-form time polynomial therefore reloads with both lost. I add the duration attribute under DURATION_STRING using the invariant culture, and I return the result of SerializeExitConditions, so a failure there now reaches the caller the same way it does in the boundary path. The comment that says exit conditions belong only to the boundary layout also needs correcting.

Tests should cover each fix. AddExistingNodeId with an ID equal to the counter must make the next generated ID different. The counter-5, nodeId-9 case must still end at 10, and a lower ID must leave the counter alone. Removing and renaming an action that an event segment inside a container references must clear or update both its start and end lists. Parsing a lower-case type must succeed for both polynomial kinds. A coefficient-form TimePoly with a non-default duration and some exit conditions must round-trip through save and load with the duration, exit conditions and coefficients all intact.